In AppearanceHelper, the doc comments for the two Combine overloads are tangled. Both summaries sit above the overload that takes defaults, and the params overload that does the layering has none. IntelliSense shows a merged or misplaced summary. Each overload should show its own correct documentation.

Right now the overload that takes an AppearanceDefault has two summary blocks stacked on it. The first describes the layering rules: nearest first, a value is taken from the first appearance whose Options flag is set, destination gets that flag too, unused values are left alone, and null entries are skipped. The second just says "As above". The params overload, which does the actual layering, has no comment at all. So the detailed contract is attached to the wrong method. "As above" only made sense when reading the source top to bottom. Duplicate summary tags on one member are probably also untidy in the generated XML docs.

I'll move the layering summary down onto Combine(destination, params appearances). The defaults overload keeps one short summary. It says it behaves like Combine(destination, appearances) and that the defaults give no values of their own, which matches its body, since it just forwards and ignores defaults. There is no behaviour change and nothing to test beyond checking that the docs render per overload.